In fight scenes, the Transformation animation helpers throw null-reference errors when a hero has no Animation component, or when an animation name has no matching clip. One missing animation can stop a whole fight sequence. Waiting on, playing or measuring an animation that is absent should act as if there is nothing to play, so the fight goes on.

The two coroutines that wait for an animation loop on `ani.isPlaying` after each yielded frame. If `ani` is null, they throw on the first check. `playAnimation1` calls `CrossFade` on whatever `getAnimation` returns, even when that is null. `getAnimationLength` already checks `ani` for null. It still indexes `ani[aniName].length` without checking, so an unknown clip name throws where it should return 0. I keep the change to guards at the point of use and do not touch `getAnimation`. The callers already expect null back from `getAnimation`, and `getAnimationLength`'s documented contract is to return 0 when something is missing. The doc comment should also say a missing clip name gives 0.

With a null `ani`, the wait loops still yield once before they stop. That matches the do-while shape, so the timing for real animations stays the same. `playAnimation1` still returns null to its callers, who will probably need a look. Tests should check three things. Waiting with no Animation finishes after one frame. `playAnimation1` with no Animation returns null without throwing. `getAnimationLength` returns 0 for a name with no clip and the real length for a name that has one.